Reviving after a crash through the rewarded ad does not fully restore the run. If the car crashes just after picking up a star or gaining speed, stars stop counting and the speed never rises again for the rest of the run. A second ad-finished callback must not revive the car a second time, and only one revive should be allowed per run. The revived run should behave like a normal run.

On a crash, Player calls StopAllCoroutines. This also kills the star coroutine and the speed-up coroutine, which are what reopen their gates. So if the crash falls inside that window, IsStarEat stays true and IsAddvalue stays false after the revive, and the car can no longer eat stars or speed up. I reopen both gates in the crash branch itself. I prefer that to restarting or finishing the coroutines, because the stop is deliberate: a running boost must not restore its speed after the crash.

Other state also needs resetting. PlayingWindow clears its double-callback flag at the end of Revive. That lets a late second ad callback, or a second death, revive the car again, so the flag stays set for the run. Follow's recovery should probably also clear IsUnderway. The countdown should disable ReviveUI when it starts. TouchContrl dereferences player without a null check, so I guard that. The test sets DisAddSpeed to 20 and AddValue to 5, waits for the first speed gain, then puts a star 6 ahead and a barrier 10 ahead. After the revive, the test sends a second "ad 1" and checks that the car only advances by one frame. It then checks that a later star brings the count to 2, that distance grows by 15 to 18 in a second, and that speed reaches InitSpeed + 10. It ends by checking that a second death does not offer the revive.